The test classes each open the statement form in their own slightly different way. Some leave out the base path, some pump messages at a different point or not at all. I want every test to open the form the same way the host does, so results don't hinge on which test class is running.

Today the `Statement` helper calls `clsAccountDetail.accountDetailLoad` without `tbasePath`, takes the single open `frmAccountDetail`, and only then pumps messages. The other test classes repeat this with their own variations:
- `FormTests` has a private `Open` that pumps before the lookup but also omits the base path.
- `SavePrintTests` passes `modCommon.APPPATH`.
- `SanjaeTests` returns the form without pumping at all.

Promoting `FormTests.Open` would still leave it private to one class and without the base path. Patching each copy would let them drift apart again. I'd rather have one public function in the `TestHost` module that loads with `tbasePath:=modCommon.APPPATH`, pumps, and returns the form.

I then point `Statement` and the other callers at it and drop `FormTests.Open`. The tests that never passed the base path now do, so I should probably check that `APPPATH` is set up in the test environment. The existing tests should keep passing, including the code-history statement opened for chart 00000001.